The import panel code is full of vague local and field names. Examples are the static `_list` that holds the data-source panels, and names like `erh`, `s` and `other1Symbol` in the sibling panels. These make the code harder to read and maintain. Rename them so each name says what it holds. Behaviour must stay exactly the same: same panels, same order, same `Allowed` settings.

In this base panel class, a static `ArrayList` named `_list` stores the panel instances. The `Panels` property copies it into a `pnlImportBase[]` through `ToArray(typeof(pnlImportBase))`. The factory method resets it to a new `ArrayList` and adds the panels in this order: CSV, delimited, fixed width, MS Access, SQL Server, ODBC. The last three get `Allowed = !bLimitedEdition`. The method then returns `Panels`. The only trouble is the name `_list`, which says nothing about what the collection holds. I'm renaming it to `_panels`, which matches the public `Panels` property. I'm keeping the `ArrayList` type and the `ToArray` copy instead of switching to a typed list, so the edit stays a pure rename with no behavioural risk. The field is private, so any other references to it should be inside this class. A build will catch any I miss.

This is part of a wider naming pass over the loader panels. In the same pass, `erh` becomes `handler`, `Prof` becomes `profiler`, `s` becomes `line`, `startupParams` becomes `parts` and `other1Symbol` becomes `otherExplanation`. For a test, I'd pin down that `Panels` returns the six panels in the same order. It should also check that in the limited edition only the first three are allowed, and that repeated calls rebuild the list rather than append to it.